Every test class that needs the repository root carries its own copy of the same lookup, which walks up from the test assembly location or the current directory until it finds Directory.Build.props. This includes the LanneVio tests, the RaldaRa plug-in tests, the ManagedCommands tests and the SpliceConn/Wellarix tests. The duplication invites drift. I want one shared definition of the root lookup that all these tests use, with no change in behaviour.

Today each of these test classes defines a private static Root property. It checks two starting points in order: the directory of its own test assembly, then Environment.CurrentDirectory. From each it climbs parent directories until it finds Directory.Build.props, and it throws DirectoryNotFoundException("repository root") if neither start leads there. The only difference between the copies is the typeof(...) used to get the assembly location. I'll move this into a single static Repo class with a public Root property, written in its own file. It uses typeof(Repo).Assembly.Location, which resolves to the same test assembly as long as the file is compiled into each test project rather than referenced from a shared library. I still need to check how the test projects pick that file up.

In this class, Dll and Run switch from Root to Repo.Root in all three places: the DLL path, the input file and the base file read when extra lines are appended. The private Root property goes away. The other test classes get the same edit. No new test is needed. The existing tests show the shared lookup works if they still find LanneVio.dll and the example inputs.